The user card output latch form checks the device's read and write results against Phidget22's success code. The device calls return the AE comm library's integer status, so success is not being checked against the right definition. The form should judge success by that library's codes, so the checkboxes load and the Send button clears exactly when the device reports success.

Right now the form compares the results of GetUserCardOutputLatchData and SetUserCardOutputLatchData with Phidget22.PhidgetReturnCode.Success. The rest of the device layer reports results as the AE communication library's integer codes, where zero means success, negative values are link errors such as a timeout, and values up to 255 are CSRs the unit answered. A Phidget enum has no business deciding success for these calls. The fix is to compare against AECommLibrary.ERROR_CODE.SUCCESS, the same constant the SPI ADC forms are moving to. The library also defines several other zero-valued aliases, and VFP.Hal has a VFPStatus used by the pulsing forms, but ERROR_CODE keeps this form in line with its sibling technical forms.

Behaviour should otherwise stay as it is. readFlag still suppresses CheckedChanged while loading. A failed read leaves the checkboxes alone. On a send, the call is skipped when nothing differs, and currentData and the regular font change only on success. A test should mock the device to return SUCCESS, a timeout and COMMAND_NOT_IMPLEMENTED, then check that only SUCCESS updates the checkboxes and un-bolds the button. Any other remaining Phidget22 references in this form probably need a look too.